A Beam2D cantilever under a distributed load gives the right tip deflection, but the tip rotation comes out with the wrong sign compared with Frame2D: it should turn clockwise, as q L^3 / 6EI. Self-weight on Beam2D also needs to give the expected w L^4 / 8EI deflection. Beam2D should follow the same sign conventions as Frame2D so the two element types give the same results.

In the Beam2D branch, `_Te` is 4 x 6. It maps each node's global translations onto a transverse axis (m, -l) and passes rotation through unchanged. Frame2D uses (-m, l) for the local y axis. Flipping only the transverse rows, and not the rotation rows, reverses the sign of the coupling terms between translation and rotation in `_TeT * Ke * _Te`. To compensate, the load path negates the four bending entries before applying `_TeT`. Working it through, a member load then gives the correct transverse displacement but a rotation of the opposite sign. So the existing test, which only checks deflection, passes. The self-weight branch returns `vecFe` without going through `_Te`, so it probably meets the inconsistent stiffness without any compensation.

Negating more entries would only pile more patches onto a wrong axis. The fix is at the root: use (-m, l) in `_Te`, as Frame2D does, and drop the negation so the local vector carries vecFe[1], [2], [4], [5] directly. The stiffness matrix itself and the early return for self-weight stay as they are. The test should extend the cantilever case. It keeps the -5e-4 tip deflection, adds the tip rotation -1/3000 in the first load case, and adds a self-weight case that checks -7.85e-5 deflection. For that, `NodeResult` needs a load-case index.